The number of machines one engineer can service (three) is written out as a bare literal across the machine-staffing, employee-release and order-cost code. The "no extra level requirement" value (-1) is likewise repeated in the machine staffing entry points and their defaults. Tuning engineer capacity or that sentinel means finding every copy by hand, and one missed copy would make staffing, freeing and pricing disagree with each other. I want each of these rules defined in one place and used everywhere, with game behaviour left exactly as it is today.

In the machine manager, the engineer search in both FindEmpls4Machine and FindEmpls4MachineByStates filters inside workers with `x.maintainedMachineCount < 3`. In ManState the literal 3 shows up again in the is-free check, the release guard and the reattach loop. OrderDescription uses it for slot counting, for the ceil division that turns machine units into engineers, and for per-machine engineer pay. Separately, -1 is the initial `needLvl` in the order-activity code, the default for `_emplLvl` in both FindEmpls4Machine overloads, and the explicit argument passed when a machine is placed. Nothing ties these copies together, so they only agree because people have kept them in sync by hand.

I'll add one shared constant for engineer capacity, HRManager.ENGINEER_MACHINE_SERVICE, since hiring and staffing rules belong there and ManState and OrderDescription already call into the HR side. I'll also add DEFAULT_NEED_EMPL_LVL on the machine manager for the "no extra limit" level. In C# an optional parameter's default has to be a compile-time constant, so DEFAULT_NEED_EMPL_LVL has to be `const`, not a static readonly field. Their values must stay 3 and -1 so that every comparison gives the same result as now. I won't put the engineer capacity on the machine manager, because the order and employee classes would then depend on machine code for what is really a staffing rule.

The edge cases sit at the boundaries. An engineer with exactly three maintained machines must still be skipped by the search and must still count as busy in the ManState checks. The reattach loop has to stop once `maintainedMachineCount` falls below the limit. Any `_emplLvl` at the default must still let every level through, because `x.lvl >= -1` holds for normal levels. The `(float)result / ...` division in OrderDescription has to stay floating point, and `priceValue /=` must keep its current type behaviour. Swapping in an int const does not change either of these.

I also need to look over the outside-worker engineer lookups in both staffing methods, and anywhere else in the project, for leftover literal 3s or -1s that mean the same thing. Comments and doc text that say "3 machines" or "-1 means no extra limit" can stay as explanations, but they will drift if the constant ever changes. It would probably be better to reword them to point at the constant.

Tests should pin down the current behaviour. With two maintained machines an engineer is found and reported free, and with three he is not. Seven machine units need three engineers. Engineer pay is divided by the capacity. Placing a machine with the default level staffs it with any qualifying employee. Having these in place means that a later change to the capacity constant shows up consistently everywhere.